Each new wave of targets should restart the countdown from the stage's full duration. Today that only works because the level controller saves the starting time and writes it back before every restart. Any other caller that restarts the timer gets whatever time was left over.

Right now `ControladorDeNivel` copies `guiTiroATargets.tiempo` into `tiempoStage` in `Start`. Before each `activarCrono` it writes `tiempoStage` back, because `activarCrono` simply sets `timerTiempo = tiempo`. Since `tiempo` probably counts down during a wave, the restart is only correct if the caller restores it first. The controller has to know how the GUI works inside, and other callers are easy to get wrong.

The cleaner fix is for `activarCrono` to keep the full duration itself. On the first call it fills `timerTiempo` from `tiempo` while `timerTiempo` is still 0. On every call it then resets `tiempo` from `timerTiempo`. With that, the controller can drop the `tiempoStage` field, its capture in `Start` and the restore before `SacarOleada`. One edge case: 0 acts as "not set yet", so a stage configured with zero time behaves as before. A test should run out part of a wave's countdown, trigger the next wave, and check that the timer starts again from the full stage time.